The asset management module no longer builds against the current core library. Its database filters use equality operator names the core enum does not define. Its unit-of-measure conversion also refers to a linear unit type and factor property that the core no longer offers under those names. The code should compile again and keep the same behaviour. Segment queries must still filter on the same keys, codes and descriptions. Length conversion between units must return the same numbers as before. Nothing the module does for users should change.

Today the segment-building code assembles its database filters from IDOperative and IDOperativeByCommonID entries. Each entry is an equality test. The asset key is matched on RWATTR, RWCOMP, RWMRK, RWELM and RWLN. The feature-type key is matched for attributes, markings, elements and lanes. Further lookups match an asset type by Description and a feature type by Code. All of them pass ComparisonOperator.EqualsTo. The unit conversion helper reads Welririx.Core.Configuration.LinearUnit from ServerApplication.UnitsOfMeasureConfig.GetLinearUnit and takes its ConversionFactor for both the current and the target unit. It then returns dValue * (dUomCurrentLength / dUomTargetLength).

The cause is plain name drift against the core library. The ComparisonOperator member for equality is Equal, not EqualsTo. The linear unit type sits directly in Welririx.Core, and its factor is FootMultiplier. The same drift runs through the module. The segment collection uses Equals, LessThanEquals and GreaterThanEquals, which become Equal, LessThanOrEqual and GreaterThanOrEqual. The curve projection passes pdYValue by ref where the predictor now wants out. The preference lookup casts to ObjectPreferences where the type is UserPreferences. In this file only the equality operators and the linear unit are affected.

I could add aliases such as EqualsTo to the core enum, or a shim class under the old Configuration namespace. But the core is shared, and keeping two names for one operator invites more drift. Fixing the callers is a mechanical rename with no change in logic, so I am doing that. The filter paths, the values passed and the way the collections are loaded all stay as they are. The comments about which filter goes to the database, and which match is made in the loop, stay true.

The one edge case that needs thought is the unit factor. The formula is a ratio, so its result is unchanged only if FootMultiplier runs in the same direction as ConversionFactor did. Both must mean feet per unit, or both units per foot. If the direction were reversed, conversions would come out inverted without any error. I still need to check what FootMultiplier means before I trust this. The existing assumption stays in place: both unit names must exist in UnitsOfMeasureConfig, and the returned unit is used without a null check.

A switch statement elsewhere in the file branches on FeatureType.Attribute, Marking, Element and Lane. That enum now lives in its own file, with one-letter character values matching the ATTRTYPE column, so the switch should still resolve. Other files get the matching renames: the segment collection and the index and overlap code, while new segment, definition and criteria interfaces are added. Any caller still using the old operator names will probably need the same treatment. The fastest way to find them is a full build.

A test should pin down the unit conversion with known values. Converting a length from feet to meters and back should give the expected numbers, and converting a unit to itself should return the input unchanged. For the filters, a load should return only records for the given asset and feature key, as before. Where the data layer's generated SQL can be inspected, each filter should show a plain equality comparison.